The device-link screen only proves it rejects a link code with one wrong digit. Swapping two neighbouring digits is an equally common typing slip, and such a code should also get "THAT ISN'T A VALID LINK CODE" rather than linking the wrong device or failing later.

Today the link-device flow test types the real code with its lowest bit flipped (code ^ 1) and expects the invalid-code message. It then types the correct code and expects "DEVICE SUCCESSFULLY LINKED." That covers a single wrong digit only. A Verhoeff check digit is meant to catch any swap of two adjacent digits as well. Nothing checks that our encoding and validation actually do so. If the tables or the order of positions in the implementation are slightly off, single-digit errors can still pass the test while swaps slip through. I don't need to touch the Verhoeff code itself; only the test needs changing.

For the test, I build a known value with VerhoeffCheckDigitEncoding.EncodeValueWithCheckDigit(2111381949380) rather than deriving it from the session's code. That way the characters at indexes 8 and 9 are fixed. I still have to confirm they differ, because swapping two equal digits would leave the code unchanged. I rebuild the string with those two characters exchanged and parse it with ulong.Parse, which would drop a leading zero if there were one. Then I answer the prompt with it and expect the same invalid-code message. After that, the correct code must still link successfully.